The SeaStarfruit wrapper and several sibling plant wrappers (DoomTorch, ScaredyPotato, ZombieEndoFlame, UltimateGatlingBlover, PinkOnion and their nested helper classes) refer to native field and method handles that are never declared. The project therefore fails to build. These wrappers need to compile and bind to the game's native classes again.

SeaStarfruit has a growLevel property, and its members probably resolve against cached native handles: one for the growLevel field, and one each for Start, AttributeEvent, Grow, SetBullet and the constructor. Nothing in the class declares storage for those handles, so every reference to them is an unresolved name. The same gap shows up in the other wrappers, including nested types such as UltimateGatlingBlover.__c and PinkOnion._Attacking_d__7.

I'll declare each handle as a private static readonly IntPtr with exactly the name the code already uses. These handles are resolved once per class, and only the static constructor should write them, so readonly fits. Looking them up on every call would be slower and would break the pattern the other wrappers follow. The names must match character for character, including the overload suffixes, or the build still fails. I should also check that the static constructor really assigns every one of them, because an unassigned handle would silently stay zero. A test should confirm that the project builds and that each handle is non-zero once the class has been initialised.